The static fields that track mouse-move state in the component wrapper carry a garbled prefix, "MouseMouse_". It looks like a typo for the method they belong to, MouseMove. Anyone reading the throttling and duplicate-position logic has to stop and work out whether these fields relate to some other handler. Please give them a prefix that matches MouseMove. Behaviour must stay exactly the same.

At present MouseMove relies on three private static fields: a Stopwatch, MouseMouse_lastDraw, and two ints, MouseMouse_lastX and MouseMouse_lastY. The method skips events whose x and y match the last stored position. Otherwise it forwards the move to myIObject.mouseMoved, using absolute coordinates for the breadboard and BELNONORComponent types and scaled ones for everything else. While the button is down and more than 100 ms have passed, it also redraws via myBreadboard.dx.draw() and restarts the stopwatch. The "MouseMouse_" prefix doesn't match any method. It is almost certainly a slip for MouseMove, and it misleads readers because the fields are shared across all components.

I'm doing a pure rename to MouseMove_lastDraw, MouseMove_lastX and MouseMove_lastY. I could also move the state into instance fields or fix the non-short-circuit `|` and `&`, but the first would change behaviour: per-component position tracking would alter which moves get filtered. So I'm leaving both alone. The fields are private, so every reference should sit inside this class, but I'll search the file for any other use of the old names before renaming. The compiler will flag any I miss. No test needs new assertions. Existing mouse-move behaviour should simply be unchanged: a repeated position is ignored and redraws are throttled.